The COM interop interface declarations in our wrapper libraries pass their type-library flags with redundant explicit casts to short, written in several different styles across the libraries. This adds noise to attributes that are already hard to read and makes the wrappers inconsistent. I want the attribute arguments written as plain numbers everywhere, with the emitted metadata and COM behaviour staying exactly the same.

In this file, the _DyTime interface carries TypeLibTypeAttribute with 4112 wrapped in a cast to short. GetMenuItem, SetMenuItem and GetPpgStatus each carry TypeLibFuncAttribute with 64 cast the same way. The sibling wrappers do the same thing with (System.Int16), (short) with and without extra parentheses, and in one place an InterfaceTypeAttribute taking a cast 2. The casts do nothing. A constant int literal that fits in Int16 converts implicitly to short. The flags-enum overloads can't bind to a non-zero literal, so plain 4112, 4096, 4160, 64 or 2 still resolves to the short constructor. The compiler probably flags the casts as redundant anyway.

I'm dropping the cast rather than switching to the named enum flags. That would mean decoding each number into flag combinations by hand, and it would risk changing which constructor binds. The point is readability and consistency, not reinterpreting the values. The one thing to watch is that every value stays within the Int16 range, and all of these do. The other wrapper libraries get the same treatment so they stay uniform. A reflection test should pin this down: TypeLibTypeAttribute.Value on _DyTime is 4112, and TypeLibFuncAttribute.Value is 64 on the three menu and status methods.